The territory and strategic-planning map layers each read their settings from a different named settings set: RouteManagement, Territory, Primary, and so on. Options the user changes for the strategic planning map therefore don't reliably reach every layer drawn on that map. All of these layers should read one shared strategic-planning settings set.

This layer's constructor resolves CorePersistableSettings and calls GetMapRouteSettings with MapSettingSetType.RouteManagement. Its sibling layers on the same map use other keys. UnassignedRecurringOrderLayer uses RouteManagement, the parent territory layer uses Territory, and AssignedRecurringOrderLayer uses Primary. The enum is being consolidated into per-map sets, so this layer should key on StrategicPlanningMapSettingSet like the others. The alternative would be to keep a separate layer-specific set, but that leaves options toggled in the strategic map dialog not applying here.

Adding Polygon = Fenrario.Base.Spatial.Polygon is probably needed because another imported namespace now also exposes a Polygon, and the short name becomes ambiguous. I still need to check whether the MapOptionsChangedEvent handler in this file re-reads settings with the old key. Every other file still using removed enum members or old LabelStopsBy values has to be updated too. A test should confirm that changing an option in the strategic set is reflected in this layer after MapOptionsChangedEvent fires.